The airport tests miss two behaviours. The landing-and-taxi test depends on random weather and random passengers, so a run cannot be repeated. The test that checks building refusals does not cover trying to place a gate when every gate slot is already taken. We want the landing test to behave the same on every run, and we want a gate request at an airport with no free slot to be refused. The refusal should show a clear warning and leave no placement object behind. That way a full airport can't quietly begin a placement that has nowhere to go.

PlanesLandTaxiToTheGateAndBackOnTheAirportGridAndTheAirportSoundReplacesTheWorlds starts a game, connects LON and AMS, and flies a DC3 between them. The weather and the passenger numbers come from Random, so the plane's timing and what happens at the gate can differ from one run to the next. The test should not accept loose bounds to cope with that. I'll set Random.seed to 1 before StartNewGame, with a short comment on why. That is simpler than stubbing the weather, and it also pins the passengers.

The refusal test already checks that a later-era building is refused: the camera stays on DEFAULT, placementObject is null, and the text "belongs to a later era" is shown. It then removes the terminal to check the missing-requirement case. Between those two steps, Amsterdam's terminal still has both of its gates. So that is the right moment to request terminalGateOld. RequestBuildingPlacement still returns the type's name, "terminalGateOld", so the test can't tell a refusal from the return value alone. After two frames, the test should assert that no placementObject exists and that "no free place for the Old gate" is shown. The placement code probably needs this free-slot check added. I'll rename the test so it names all three cases.